The monitor control's presenter code uses several different names for the same model state. The currently selected signal is called ComputingSignalIndex, ChartIndex, SelectedIndex, CurrentLine or SelectedSignalIndex depending on the file, and auto-scaling is IsAutoScale here. The control and model members need consistent names so the min-value editing code works with the renamed model and the presenters stay readable and maintainable.

In the min-value text box handler, the code picks the signal to edit using _model.ComputingSignalIndex. If that index is at or past Signals.Count, it reads the value through ArithmeticSignals, offset by Signals.Count. Otherwise it parses through Signals. When auto-scaling is off (IsAutoScale), it writes the result into ActualMin at the same index. The other presenters reach the same "selected signal" concept through different properties, and the model and control members are being unified. So this handler has to switch to _model.SelectedSignal for all four uses and to _model.AutoScale. I only rename here. The branch structure, the >= Signals.Count test, the arithmetic offset and the logging stay exactly as they are.

Renaming one index at a time would leave a mix of old and new names across the presenters, so every use in this handler has to change together. The same goes for the related control members (TextBoxAlarmLow, ChartCtrl, the LabelLeftCursor labels) in the sibling files. Other references to the old names in files I haven't gone through still need a search. A test should check two things. First, editing the min value with a real-signal index updates ActualMin at that index when AutoScale is false. Second, an index at or above Signals.Count parses through the matching arithmetic signal.